Every test class that drives the main menu or a race sets itself up by hand. Each one registers a user, signs in, loads the menu and wipes leftover GPS state in its own way, and the copies have drifted: some stop the location service, some reset it, some do both. I want every test to start the same way, as a freshly signed-in user on a new phone, so results don't depend on which test ran before.

In this test class, setup clears GpsFilter.LastData and calls LocationService.Reset, but it never stops the location service. It then drains the average-speed queue by setting Global.AvgSpeedQRefreshSec to 0, calling GpsSpeed.SpeedUpdate Global.AvgSpeedQlen times, and setting it back to 1. Open registers "ann" with a random e-mail, copies user_id, access_token and the name into ServerAPIManager, loads MainMenu, runs three frames and takes the mainMenuController. Nearly the same code sits in several other test classes with small differences. One of them only stops the location service and never resets it, so a race can leave state behind depending on which copy ran.

I'll put the sign-in and menu-opening code into static helpers next to TestServer.Use. A shared base class is the other option, but these classes have different setups, so static helpers fit more easily. Sign-in stays separate from opening the menu because one test overrides the token and sets the firstLogin pref before the scene loads. The phone reset will always stop and then reset the location service. For this class that means setup now also stops the service, which looks harmless because Open starts it again with Input.location.Start afterwards. The Call helper stays, since other calls here probably still use it. The existing race tests should pass unchanged, and no speed or fix should carry over from one test to the next.